The memory-loading code names the array it gets from splitting a CSV row differently in each class. `DisplayMemories_Old2019` calls it `newSet`, and `DisplayMemories` calls it `array`. That makes the two loaders harder to compare and maintain side by side. Both should use one clear, descriptive name, with no change in behaviour.

In `DisplayMemories_Old2019`, each line of BIF-MemoryText.csv goes through `FormatCSV` and is split on tabs into `newSet`. The first field is compared with `memoryIndex`. Fields 2 through 8 fill `sectionsA` and feed `duration`. `DisplayMemories` does the same job with `CSVParser.FormatCSV`, a `;` split and a variable called `array`. Neither name says what the variable holds. `array` also reads like a type name. The simplest fix is to call it `data` in both classes, since that is a row of fields.

This is only a rename. The split characters, loop bounds, index offsets, quote trimming and the `duration` padding loop all stay exactly as they are. I have to update every use, including the later null and empty check in `DisplayMemories`, so that nothing still refers to the old name. A test only needs to confirm that both classes compile and that a known `memoryIndex` still fills the same section texts and durations as before.